When two Yes popups are queued, pressing Yes on the first one makes the second flash up and then disappear. The popup root closes along with it, so the queued message is never seen. The next queued dialog should stay visible until it is answered.

Right now `Close(float time)` in `PopupBoxYesUI` clears `isShowing` and calls `Show()` when `listQueue` holds something. It then still falls through to `base.Close(time)`, which schedules the deferred close and hides the dialog that was just shown. The btnYes handler also goes through `PopupBoxManager.Close(PopupBoxType.Yes)`, which closes `PopupBoxRoot` as well. So even if the dialog survived, its root would not. I'll return right after `Show()`. In the handler, I'll open the root again when `isShowing` is set, which probably means `Show()` picked up a queued entry. I'd rather not change the manager for one popup type.

Reopening only works if showing a view cancels a close that is still pending, so `UIBase` has to keep its close task and stop it on `Show(true)`. With an empty queue, nothing changes. Tests should check that reopening during a pending close leaves the root active and skips its close callback.